When both the HTTP and HTTPS ports are already in use, the setup's port page warns only about the HTTP port. If the user says Yes, the busy HTTPS port is saved with no warning. The user should be asked about each busy port. Also, a missing language list should not let setup keep going.

The port check in the save path looks up `httpPort` in `tcpConnections` and asks a Yes/No question with `portInUseText` and `portInUseTitle`. The HTTPS check sits in an `else if`, so it only runs when the HTTP port is free. The comment above the checks even documents this: at most one warning is shown. That is the bug. I'll make the HTTPS check a plain `if`. That way each busy port gets its own prompt, HTTP first, and a No on either one returns without saving. Merging the two into a single combined prompt is an option. But both use the same text, and separate prompts let the user decline at either point, so I'll keep them separate. I'll rewrite the comment to describe the new order.

Separately, when `list` is null the code shows "List was null" and calls `Application.Exit()`, then falls through into code that uses `list`. `Application.Exit` probably doesn't stop execution at once, so I'll return right after it. A test should cover both ports busy with Yes then No (no save) and both busy with two Yes answers (save).